When a tree search runs with the object filter set to a specific kind, such as enums, it stops as soon as the first text match is of the wrong kind. It reports nothing even though a matching node of the right kind comes later. The search should skip over wrong-kind matches and go on to find the next one of the selected kind.

The override of FindNode asks the base search for the next node whose text matches the regex. It then checks the node's Tag against the kind chosen in cmbObject. Order.Any, and for example an AlfaEnum tag when that kind is selected, return the node. When the kind does not match, the switch breaks and the method returns null, and the comment states that this is deliberate. For a user, a search for an enum named "X" fails whenever some other object matching "X" comes before it in the tree.

I am turning the single check into a loop. While the base search returns a node, I run the switch. If it does not accept the node, I call base.FindNode again from that node with bCheckSelf false, so the same node is not found a second time. A null from the base search ends the loop and returns null. This depends on the base search moving forward and not wrapping around back to the starting node. If it wraps, a tree with matches but none of the selected kind could loop forever. That behaviour needs a look before I rely on it. A test should put a matching node of the wrong kind ahead of a matching node of the selected kind and check that the second one is found. Another test should check that null comes back when no node of the right kind matches.